With music switched on, nothing plays: Resources/sound holds no tracks, so PR_Musik only ever hands the Musik AudioSource null clips. Laid stones also show no picture from Resources/Steine, and the tests assert this silence as expected. The game should play a real track from its default set and show real stone artwork.

Right now the editor test asserts that the Musik AudioSource clip is "null" and isPlaying is "false" even though PR_Optionen Musik reads "0", meaning music is on. The comment explains why: Resources/sound has no tracks, so PR_Musik only gets null clips. That is wrong behaviour written down as the norm. Once the assets are in the project, I expect PR_Musik to pick one of the default set: jammin_reggae_m, lounge_funk_m, thefrenchquarter_m or tribal_blues_m.

The choice is probably random, so I should not pin one name. I assert the clip is one of those four and that isPlaying is "true". The sibling tests need the same update. The menu test should check that music plays, stops when it is toggled off, and plays again after a wait. The option menu should show three N_ preview stones. A laid stone's object description should end with N_ plus its Stein_Wert_ID.